When loading the list of bookings tied to a subscription fails for a reason other than a network, HTTP or timeout error, the inner loader shows its own alert and returns null. Network failures get their alert in the caller instead. All failures should be reported one way, from one place, so the user gets a single consistent alert and the list stays empty.

Right now LeggiListaPrenotazioniAssociateAbbonamento2 splits its failures. If the captured error is a WebException, HttpRequestException or TimeoutException, it throws it so the Polly policy in the caller can retry: 5 retries, waiting 2^attempt seconds. Any other error shows a "Ci sono stati dei problemi con la creazione dell'elenco." alert inside the loader and returns null. To the policy that null is a success, so the caller's Failure branch never sees it. The result is two alert sites and two meanings of null. I want the loader to log the KO event and then always throw the error. The caller's ExecuteAndCaptureAsync then decides what happens. I am not adding more types to the policy's handled list, because retrying a deserialization or logic error would only stall the screen for up to 62 seconds with no benefit.

Edge case: a non-network exception is not handled by the policy, so it probably fails on the first attempt without a retry. ExecuteAndCaptureAsync should still capture it as Failure, so the caller's alert runs and the result is null. That needs a check. The same pattern exists in the gift-card, subscription, feedback and periodic-booking loaders, so they change the same way and their comments have to be updated. A test should check that a non-network error gives exactly one alert, no retries and a null list, and that a network error retries before alerting.